The identifiers for the main article selection ids are a mix of German words and underscore-style names, such as Netzspannung, Schaltungsart and PowerIEC_AC3_230V. This clashes with the English PascalCase naming used elsewhere and makes the soft-starter filter rules harder to read. I want those names in consistent English naming. The underlying selection id strings and the behaviour of every rule must stay exactly the same.

This rule resolves five suffixes once, in static readonly fields: SwitchTypeStandard, SwitchTypeRoot3, StandardIec, StandardUl and V690. Each one comes from MainArticleSelectionIds.GetSuffix, called with the named argument idPart. While I rename the members of MainArticleSelectionIds to English names, the parameter of GetSuffix probably changes name too, and I still need to confirm that. A named argument ties every caller to that parameter name and would stop compiling. Passing the string positionally removes the dependency. It also matches the sibling power rule, which already calls GetSuffix("…") without a name. The string literals such as "MainArticleSelection.Schaltungsart.Wurzel3" and "MainArticleSelection.Netzspannung.690V" stay as they are. They are the real selection ids in the data, not code identifiers, so translating them would break the matches.

The other rules change alongside this one. ShowFilterSoftStarterWithSwitchingTypeMotorPowerRule needs the same GetSuffix cleanup. The voltage and power rules move their filter-id comparisons and switch cases from the old constants to the new English ones. Any remaining references to the old names still need a search. A test should check that each static suffix still resolves to the same value as before, and that the current and motor-power rules show the same filters for IEC, UL, 690 V, standard and root-3 combinations.